Api2Cart returns an order's modified_at as an object carrying the date text and its format, not as a plain string. Today the order reply model drops most order and product fields and cannot read that timestamp. As a result, pulled orders lack their details and the new-orders watermark cannot follow each order's modification time. The order and product models should carry the fields callers need, and the watermark should advance correctly again.

Both places in this file that walk the fetched orders call DateTime.TryParse on webOrder.modified_at and keep the latest time in lastTS. The Order model now types modified_at as Create_At, an object with value and format strings, so a plain string read no longer fits it. I'll parse modified_at?.value in both loops. The null-conditional matters because an order with no modified_at object, or an empty one, should act like an unparseable date. TryParse then returns false and leaves DateTime.MinValue, which never exceeds lastTS, so the watermark stays put, as the existing comment says. I'll ignore the format field for now and rely on default parsing. Honouring format would need its exact syntax, and it probably still needs a look.

The test should check that, after getNewOrders, provider.LastRun lands near the order's modified_at and does not stay at the starting time. It should also check the order's id, customer email, total and line variant, so that the richer model deserializes end to end.